The game keeps a background thread object for the loading animation that is created during startup but never started, so the spinner is in practice drawn by DrawLoading on the main path. Remove this dead thread setup and correct the misleading comments.

Right now Initialize builds loadAnimThread as a new Thread around DrawLoading, but its own comment says it is created and not started. The doc comment on loading claims the flag is volatile because a loading-animation thread reads it while the main thread writes it. That story no longer holds: DrawLoading just draws the spinner while loading is set during a level load or save. The unused Thread field and its construction are noise, and they suggest a concurrency model that isn't there. I still need to check that nothing else references loadAnimThread, since removing the field breaks any such use.

I'm keeping loading as volatile and leaving threadStart alone. Both are harmless, and threadStart may be used elsewhere, which I should confirm before removing it too. I'll rewrite the comments to describe what actually happens. This is a cleanup with no behaviour change, so a test only needs to confirm that the spinner still appears while loading is true and disappears after.